The members of FunctionExpression that only report state (Name, Arguments and ResultType) are written as methods, not properties. Callers have to write function.Name() and function.Arguments() while INamed.Name is already a property, and that mismatch spreads through the spatial error helpers, the comparer and the SQL writers. I want these read-only members exposed as properties and every caller across the Entity code updated so the project builds and produces the same SQL and error messages.

FunctionExpression stores a name, an argument list and a result type, and today it returns each through a parameterless method. Its explicit INamed.Name implementation already wraps this.Name() in a property getter. In this file the three spatial error factories (the unexpected-engine-function one, the Edm-function one and the Oracle-Spatial one) all call function.Name() to build their messages. Once Name becomes a getter, those calls stop compiling. The fix here is small: drop the parentheses. The message text and the "Oracle Spatial" engine-name override stay exactly as they are.

I keep SetName, SetArguments and SetResultType as separate setter methods rather than turning them into full read/write properties. The rename helpers and the SqlServer_ prefixing probably depend on those setters. Leaving them alone keeps this change to the read side only. TypedMemberInfo callers also switch to member.Name and member.Name2, so that type's members probably need the same conversion, and that needs a look. The expression-comparer Differ and the DML function visitor need the same edits.

Some other code moves the opposite way, for example LimitExpression accessors becoming calls. I'll check that each of those types really exposes methods, so the whole solution compiles together. For tests, the main thing to pin down is that the exception messages from these factories still carry the function's name. The generated SQL for Edm renames such as UPPER, and for function argument lists, should also come out the same as before.